In SetUserInterface, the carousel sizing code keeps App.height in a variable named width, and the comment says height is used "as the width measure". That makes the tablet and iPad branches read as if they depend on width. The naming should say what the value actually is, and the behaviour should not change.

Right now SetUserInterface reads App.height into a local called width. If that value is above 600 and below 750, it sets myCarousel.HeightRequest to width/3 minus 9% of width. If it is above 1000, the margin is 8% instead. Any other value leaves HeightRequest alone. The numbers are correct, since the carousel height comes from the screen height. The problem is the name and the comment, which suggest the logic is about width or that a width check was intended. This matches other cleanups going on around the project, such as the CA offset moving to Strings.EncyNumber and locals with vague names getting renamed.

I'll rename the local to height, use it in both conditions and both formulas, and rewrite the comment to say heights are a third of the screen height minus a margin, keeping the 700 example. I'm not switching to App.width, because that would change the layout on tablets. The bounds stay the same: 600 and 750 are exclusive, and values from 750 to 1000 still skip both branches. Behaviour is unchanged, so any existing layout check should pass as before.